The device tests need to cover two behaviours. When a device confirms a source change on an input channel, the app should remember which source that channel now carries, so dialogs can show the real routing and not a guess. Also, when several parts of the app are waiting for the reply to the same command, such as setting the test signal's levels, every waiter must receive the reply, but a one-time action tied to it must run only once. The test-signal levels must arrive at the device in the right order.

The existing routing test sends a SourceIn_Out set command for channel 1 and checks only the reply's code and the stub's routes. The app's own record of the routing is not checked. The answer handler is gaining a CmdSourceIn_Out case that writes f.Data[2] into rel.DevMess.InSourceChans at index f.Data[1]. It does this only on SUCCESS and only when the index is below the array's length. So after the successful route I assert that InSourceChans[1] is 3. The "none" case that follows still expects CMD_ERR and an unchanged stub route. Because the handler ignores failed answers, that case should not touch the array either.

The second need is the reply fan-out. I open two waits on FuncModel.GlobalModel with the same callback. The first sends nothing and the second sends the levels frame built from the new WhatHundredOtherSet part. Each callback counts every answer whose command byte matches and claims ProTools.RunOneTime. The test waits until both callbacks have seen the answer, then asserts that exactly one of them ran. That is the property I care about. Checking only that some callback fired would hide a regression where one waiter starves, or where both run the one-time work. I use Interlocked because the callbacks probably come in on a receive thread.

Finally, I assert that stub.SignalLevels equals 10, 20, 30, 40. This pins the byte order white, pink, sine level, sine frequency that GetBytes produces. It also confirms the stub actually decodes the frame.